The guardian data class in the Share namespace exposes the same three values under a dozen or more property names. The uid appears as UID, uid, uId, uIdx, UniqueId, userGuardianID, RefIndex and others. The guardian number appears as guardianId, guardianTypeID, MemberLevel and others. The parameters appear as Param, Params, GuardianPara and GuardianParameter. GuardianParameterInformation also repeats CurrentHp and CurrenAttack as Hp and Attack.

Readers cannot tell which name is meant or whether the values differ. I want one clear name per value, with every caller using it and behaviour unchanged.

Today the guardian data class, probably Share.GuardianData, stores m_uid, m_no and m_params, but the comment says callers read them "under these names too." Every extra property is a plain getter over one of those fields. One of them, MemberLevel, carries a doc comment saying it is the guardian number, which shows how misleading some names are. AvailabilityTime only forwards get and set to UpdateExpireTime. On GuardianParameterInformation, Hp and Attack simply return CurrentHp and CurrenAttack. None of these names adds behaviour. They only multiply the ways to say the same thing, and that hides whether a value is a uid or a guardian number.

I am settling on UID for the uid, GuardianNo for the number and GuardianParameter for the parameters. These names read unambiguously and already match fields like GuardianDataMini.GuardianNo. I drop AvailabilityTime in favour of UpdateExpireTime and drop Hp and Attack in favour of CurrentHp and CurrenAttack. I could rename CurrenAttack to fix its spelling, but that would touch every caller again for no behavioural gain, so it stays. No, Param, dataNo and id remain for now; they probably still have callers, and I need to check whether they can go later.

Every caller of a removed name has to switch. That includes the guardian conversion in PlayerData, the wall-guardian path in GameDataHolder, and both PvP branches in SwipeBossBase, plus any other files the compiler flags. Because each removed property returned exactly the field or property it now maps to, the values should not change. A test should confirm that a converted GuardianDataMini has the same Uid, GuardianNo, Hp, Attack and AvailabilityTime string as before. It should also confirm that the PvP boss attack and vitality still equal the current stats plus the weapon and armour bonuses.